The Windows Store tweak page and the touch screen settings page read and save their switches through a generic registry settings object. Its property names (LocalMachineDwordFlag, LocalMachineToggle, LocalMachineSecondaryFlag, CurrentUserFlag, CurrentUserLevel) say nothing about what each value controls. It is easy to wire a switch to the wrong setting, and hard to check that remove-store, auto-download, the portable-install store, disable-touch and friction each land where they should. Both pages should load and save through the tweak module's store-tweak settings, with properties named after the options they hold. Each page should behave exactly as it does today.

Today the store page's constructor creates an App.RegistryModule.RegistrySettings. It fills sbRemoveWindowsStore from LocalMachineDwordFlag, sbDisableAutoDownload from LocalMachineToggle and sbEnableWindowsStoreOnWTG from LocalMachineSecondaryFlag. btxOK_Click writes them back the same way. The touch page does the same with CurrentUserFlag for sbDisableTouch and CurrentUserLevel for nudFriction. The only thing tying a control to its setting is a comment. I want the code itself to carry that meaning, so I am switching every use to Module_Tweaks.MyCLSWindowsStoreTweak. It exposes RemoveWindowsStore, DisableAutoDownload, EnableWindowsStoreOnWTG, DisableTouch and Friction. I still need to confirm that each of these reads and writes the same registry value as the generic property it replaces, or the pages will quietly change which keys they touch.

The type has to change everywhere at once. That means the UXmlTweakAppStore field and its construction, the registrySettings field and its construction on the touch page, and the local variables in both load handlers and the store page's OK handler. The default-reset path on the touch page that writes 32 needs the same treatment. Renaming the properties on the existing RegistrySettings would also work, but that class is generic and may serve other callers, so I am leaving it alone. Using the store-tweak class for touch settings looks a little odd. I keep the field name registrySettings so the touch page changes as little as possible.

Behaviour must stay identical. Setting Value in load still fires the ValueChanged handlers, so the group boxes start enabled or disabled to match the stored flags. When remove-store is on, OK leaves the other two store settings as they were instead of overwriting them. In btxOK_Click, friction is saved only while nudFriction is enabled. A stored friction level outside 0 to 64 still makes NumericUpDown throw on load, exactly as before. A test should check that each control reads from and writes to its matching named property, and that the two store settings are not written when remove-store is true.